In the alerts form, saving a manual alert that is selected for editing always creates a brand-new alert. It never updates the existing one, so users end up with duplicates and cannot correct the title, message, type, due date or repetition of an alert. Saving a selected manual alert should change that alert in place. Saving in new mode should still create one.

Today the alert service offers creation, mark-as-read and similar operations, but nothing that rewrites an existing row's content. The form's save handler builds an Alerta without an IdAlerta and always calls AlertaService.Crear, even when _modoNuevo is false and a manual alert is selected. I'll add an Editar method next to Crear. It reuses Validar so the same rules apply, then updates only the user-editable columns (Tipo, Titulo, Mensaje, FechaAviso, Repeticion) by IdAlerta. Ownership, Leida, Activa and FechaCreacion are left untouched, which keeps the form's fresh FechaCreacion from overwriting the real one. Mensaje is sent as DBNull when null, and FechaAviso goes in the same string format as elsewhere. Failures are wrapped in ResultadoOperacion.Fallo, as the other methods do.

In the form, I set IdAlerta from _alertaSeleccionada when not in new mode and branch on IdAlerta == 0 to pick Crear or Editar. A test should create an alert, change its FechaAviso, call Editar, and assert that exactly one alert exists for the user and that it carries the new date.